Several source files in the Database_DeviceMemory area, including this Spectrum one, carry using directives for namespaces they no longer reference. The leftover imports add noise, trigger IDE and analyzer warnings, and hide the real dependencies. They should go, and the build should stay unchanged.

This Spectrum file imports Jalvanor.SRM3006.ObjectModel.Utilities.Units.CombinedSIUnitConverter.Enums next to the Interfaces namespace of the same converter. As far as I can tell, nothing in the file uses a type from the Enums namespace anymore. The probable cause is that earlier refactoring moved the enum usage elsewhere or into the interfaces. I'll drop that directive only and keep the Interfaces and Units imports, which the file probably still needs. Sibling files in Spectrum, DataContainer, Screenshots, IQAnalyzer, Lte and LevelRecorder get the same cleanup. One of those files also gains a needed Common import, and another switches its logging import to Alritra.Logging, so this is not purely deletion.

The risk is an extension method or an enum member brought in only by that namespace. A compiler error would reveal that right away, but a silently different overload resolution would not. So I still need to check how the Enums types are used before deleting the import. No behavioural test applies here. What has to hold is that the solution compiles cleanly and produces no new warnings.